The Escape/back key does too much at once. With a popup open over the social menu, one press can close the popup and also step the menu back a panel. A popup that its opener made not closable by the player, such as the "Quitting" confirmation shown from the root of the menu, can be dismissed by the back key or asked again. Each press should do exactly one thing: close a closable popup, otherwise go back a panel, and never touch a non-closable question.

Today GameManager.Update watches Escape on its own and runs the top back function whenever the stack holds one, with no regard for whether the current popup is closable by the client. The menu's back handling reacts to the same key press separately, so nothing stops both from acting on a single press. Nothing guards against the back key reaching a popup its opener locked, or the root's quit prompt being opened a second time under the one already shown.

I would turn GameManager's Escape check into a public Back() that returns true whenever a popup's back function is on the stack. It runs that function only when PopupManager.current is null or IsClosableByClient(), and the scene's back key (its SwipeDetector) asks it first and stops when it answers true. This matches what PopupManager.CloseByClient reports. A second key listener that checks popups would just duplicate the race. Since true is returned even when the popup refuses, the menu cannot fall through and open another confirmation. PopupTests' helper should call GameManager.instance.Back() directly, and the pseudo popup whose close button is hidden should stay put under it.

In MenuTests I want the real key in both directions. With an alert open, one press leaves no popup and the panel still at MY_TEAM, and a second press reaches TOP_TEAMS. At the root (-1), a press shows "Quitting". Another press keeps the same instance current with a single PopupConfirm in the scene. Only its positive button produces the "Quit" external call.